ZEISS PMS is not yet usable as a topographer source. It should work like the DN EyeScanner and iProfiler: search patients by family name on the configured host, list their measurements newest first, and import the chosen one per eye. Results of unknown laterality are skipped.

Today the selection-based topographers talk to their instruments directly. The PMS connectivity service is different: it works in three SOAP steps. GetPatientList filters patients by family name with Contains, GetMeasurementList returns headers per patient, and GetMeasurement returns per-eye results as parallel height, radius and angle lists. I add a topographer that does not monitor directories but supports measurement selection. It flattens every matching patient's headers into MeasurementInfo, ordered by date descending. On import it maps results marked "OD" to the right eye and "OS" to the left, and ignores any other laterality value. Null patient or measurement arrays have to be treated as empty. Missing hostnames are rejected in the constructor.

The test should follow the existing SelectAndImport pattern against a fake "zeisspms" service. It should check that the listed ids come out newest first, that the unknown-laterality result leaves the right eye empty, and that the left eye carries the family name, the refraction axis and the heights, rounded to guard against floating-point noise. Wiring ZeissPms into the model enum and the factory probably still needs a look.